The employee task edit panel has several rough edges. Switching a task's client can leave a project from the previous client selected. Reopening the panel can show the project list and billables from the task edited before. When saving fails, the panel closes anyway, so the error messages are never seen. After a new task is first saved, the billable form lacks the task's client and project, unlike everywhere else. The panel should keep client and project consistent, start fresh on every open, and stay open to show save errors.

Today `ClientSelected` just assigns the new `ClientId` and loads projects. The existing comment says only a null selector result clears `ProjectId`, so a project from the old client can stay set when a different client is picked. I clear `ProjectId` in `ClientSelected` only when the incoming value differs from the current `ClientId`. That way the call made during initialisation with the same id keeps the stored project, and a real switch drops it. In the setup path, `_billables`, `_projects` and `_projectSelectEnabled` are never reset before `ClientSelected` runs, so a task with no client probably shows leftovers from the previous task. I reset all three before the client check.

The submit handler awaits `Save()` and then always calls `_offcanvas.HideAsync()`, even when `Save` put errors into `_additionalErrors`. I hide only when `_additionalErrors` is empty. For that test to mean anything, `Save` must clear `_additionalErrors` at its start. Otherwise errors from an earlier failed attempt would keep the panel open after a later successful save. `Save` returns early when `_taskModel` is null, before the clear, but nothing is saved in that case anyway.

On the create branch, `_billableEditModel` is built with only `EmployeeTaskId` and `Name`. I also pass `ClientId` and `ProjectId` from the freshly loaded `_taskModel`, using null-conditional access because that load could return null, and set `IsPaid` to false explicitly.

Tests should check that changing the client clears the project and reselecting the same client keeps it. They should check that opening a task with no client after one with a client shows no stale projects or billables. A failed save should leave the panel open with its errors, and a successful retry should clear them and close it. The billable model after creating a task should carry the task's client and project.